Calls into the data service's Get in the filter schema code carry explicit casts on null arguments, such as (FilterConfigurationDataSet)null and (NameValuePair[])null. They clutter these calls. The casts should go, with the same overload and behaviour kept at every call site.

Two calls to _dataSvc.Get pass casted nulls: a null cast to FilterConfigurationDataSet in the third position, and in the first call a null cast to NameValuePair[] as the last argument. Casts like these usually exist to steer overload resolution. Another caller is also dropping an (object) cast on the value passed to NameValuePair.Build, so the overloads of Get and Build have probably been tidied so the compiler no longer needs the hint. I want bare nulls here, not new casts to some other type, so the call sites don't depend on the parameter's exact declared type.

The risk is ambiguity. I still need to check every overload of Get with this arity. With two candidates that take reference types in the third or last position, a bare null stops compiling or binds to the wrong overload. If the last parameter is a params NameValuePair[], a bare null binds in normal form as a null array, not an array holding one null, so the meaning is the same. The tests should show both filter-loading paths still pick the same overload, with no filter configuration and, in the first call, no parameters.